The shape transform gizmo misbehaves in several ways. With Shift and Ctrl held while scaling, the edge length does not land on the grid. Ctrl-snapped moves on a rotated (non-axis-aligned) box snap in the wrong frame and drift. A zero-width or zero-height shape produces infinite or NaN scale factors. Drag state flags can survive a teardown. Handles also fail to reappear when the shape changes while no actions exist. Scaling and moving should snap predictably to the world grid, degenerate shapes should stay usable, and the editor should come back cleanly after changes.

Several separate problems share this editor, so I'll go through them in order. The scale handler builds a delta from args.DeltaSum and the handle direction, then applies Ctrl grid snapping to the resulting edge length (t = w + delta.X rounded to GridStep). Only after that does it double the delta when Shift is held, for centre-anchored scaling. Because of that order, the snapped delta gets doubled, so the final length is no longer guaranteed to be on the grid. With w=10 and a grid of 1, a snapped 13 becomes 16, which is still on the grid because w is. But when w is not itself a grid multiple, the final edge length 2t − w is not a grid multiple. The fix is to double first and snap second, so the snap acts on the length the shape will really have. The doubling still keeps the dragged edge under the cursor.

The scale factors are currently newW / w and newH / h. The code already guards newW and newH against zero, but it never guards the original w and h. A degenerate shape, such as a flat line or one collapsed by an earlier scale, divides by zero and sends infinity or NaN into the transform. When w or h is at most 1e-9, I'll use a factor of 1.0 on that axis. Scaling a zero extent by any factor can't give a useful result anyway, and leaving that axis alone is better than corrupting the shape.

In the move handler, Ctrl snapping adds deltaSum to _StartPosition and rounds. That deltaSum is probably already in the box's local frame when the box isn't an AABB. If so, adding it to a world-space start position mixes frames. The grid snap should work in world space, so I'll base it on args.DeltaSum. For non-AABB boxes I'll then carry the snapped world delta back into the local frame using the inverse of Entity.Body.Rotation, which is what the following finalDelta branch presumably expects. I still need to confirm how finalDelta consumes deltaSum for the OBB case, to be sure the inverse rotation is the right direction.

There are also two lifecycle fixes. The cleanup path removes HUD elements, preview lines and skew OBB lines, but it leaves _IsScaling, _IsMoving, _IsRotating and _IsSkewing as they were. If cleanup happens mid-drag, a stale flag could make later mouse input act as if a drag were still running, so I'll clear all four there. Separately, _Shape_ShapeChanged always calls _UpdateActions. When _ScaleAction is null, the actions were never created or have been torn down, so there is nothing to update and the handles stay hidden. In that case it should call _ShowActions instead.

Tests should cover these cases. Shift+Ctrl scaling should produce a final width that is a GridStep multiple. Ctrl-move on a rotated body should land its world position on the grid, while AABB behaviour stays unchanged. A shape with zero width should scale without NaN, its width unchanged and its height scaled. A shape change after teardown should bring back the handles, and cleanup during a drag should leave no drag flag set.